Several domain enums, including the sequence-order enum TipoSecuencia1Enum and the pension-entity enum T100Enum, carry extra alias members that reuse a canonical member's value. Examples are NAF, PorNIF, NumeroTrabajador, PorApellidos, Caixa and _05_CA_G. Because of these duplicates, a value has more than one name. Anything that turns a value back into a name, reads its attributes or lists the members can pick the alias, and the aliases lack the usual attributes. Each value should have exactly one name. Every screen that sorts or filters by these options must behave as it does today.

This view model builds the pension-plan listing. It calls PlanPensionService.GetListadoPlanPension and passes T100Enum.Caixa to pick the VidaCaixa plan's data, and the comment above the call names that member too. When sorting, it checks TipoSecuencia1Enum.NumeroTrabajador, alongside NumeroTrabajadorSN, and TipoSecuencia1Enum.NAF. Caixa, NumeroTrabajador and NAF are aliases. In the enum definitions, NAF equals TipoSecuencia1Enum_NAF, NumeroTrabajador equals TipoSecuencia1Enum_CodigoTrabajador, and Caixa equals VIDACAIXASADESEGUROSYREASEGUROS.

The aliases have no [EnumMember], [Value] or full [Description] attributes. Code that goes from a value back to a member name or its attributes can therefore land on the alias and find nothing, and with duplicate values the member that comes back is probably not well defined. I could decorate each alias so it mirrors its canonical member, or mark it obsolete. Both options keep two names per value, which is the real problem. So I am deleting the aliases from the enums and pointing every caller at the canonical member. The comparisons and the argument keep the same underlying integers, so the plan selection and the sort branches should pick exactly what they pick today.

The compiler will catch every C# reference to a removed member. That includes the PorNIF and PorApellidos checks in the sibling listing view model, the Geroa check in the company DTO's IsEntidadGestoraGeroa, and the TipoDesgloseDeudaEnum.Mensual uses that move to Mes. References made by name in strings, XAML bindings or persisted settings are not caught by the compiler and still need a look, since a stored "NAF" or "Caixa" would no longer parse. I also update the comment above the service call so it names the canonical member. The NumeroTrabajadorSN branch is untouched.

Tests should check that these enums have no duplicate values, meaning the count of distinct values equals the count of names. They should check that looking up the name and [Value] for the VidaCaixa and Geroa values returns the canonical members. They should also confirm that choosing the worker-code or NAF sequence still produces the same ordering as before. Finally, they should confirm that the listing still asks the service for the VidaCaixa entity.